When the archiver cannot be started, for example because it is missing beside the program, a backup or compress run breaks instead of reporting the failure. An archiver that exits with an error also counts as success. Both cases should show the failure message, keep the database copy, and leave the window closable.

StartCompress creates a Process, starts it, streams its output into txtCompress and then waits for it. In the catch, it appends getText(1500) plus the exception message and calls proc.HasExited. If proc.Start itself throws, probably because 7za.exe is missing, no process is attached to the object. HasExited then throws inside the catch, so its own exception escapes in place of the start error. I could wrap the HasExited call in its own try, but a local flag, set right after Start succeeds, says plainly whether there is anything to wait for. Only then is HasExited worth checking.

The second problem is that after WaitForExit neither routine looks at ExitCode. Throwing an Exception carrying the code when it is non-zero sends archiver failures through the same catch and message. I'll do this in the second routine as well. A test should run FormCompress with a temp copy and no archiver, then check that btnOK is enabled and the copy still exists.